When a text uses the "ByLayer" colour and I open the colour form from the text colour list and then press Cancel, the text stops following its layer's colour. Cancel should leave the text exactly as it was, still ByLayer, with the list showing "ByLayer".

In the combo box's colour-dialog path, the OK branch stores form.CurrentColor.SystemColor in currentColor. The Cancel branch only restores SelectedIComboBoxItem from mPreSelectedItem. After both branches, newColor is always built as new TextColor(currentColor). On Cancel, currentColor still holds the initial colour as a plain system colour. A ByLayer selection is special, so turning it into a concrete TextColor probably drops that meaning. The caller then applies a fixed colour that only looks the same. The fix is to build newColor inside the OK branch only, so Cancel returns no colour and the old comment about carrying the initial colour goes away. I still need to check that callers treat a missing newColor as "change nothing".

The test places a text, commits item 0 (ByLayer), then commits the last list item, which opens the ColorForm. It presses mCancelButton. It asserts that the first character's Color is still TextColor.ByLayerColor and that the combo text reads "ByLayer". Afterwards it undoes the creation of the text.